In the tag revision grid, if a user edits a cell in a row that has already been validated, the row keeps its validation flag and Submit stays enabled. Unchecked data can then be submitted. Any edit to a data cell should clear that row's validation state and block submission until the user validates again. Separately, the project combo box handler should not fail when the selection is cleared to nothing.

Right now TagRevisionDataGridView_CellValueChanged only calls setStatusOfCheckButton. An earlier validation result therefore stays on the row through later edits, and SubmitButton keeps whatever enabled state the last check gave it. The fix is to reset the row's image flag to GUIConstant.ValidationFlag.Default through GUIUtility.SetDataGridImageFlag, disable SubmitButton, and invalidate the row so the icon repaints. This has to skip the columns the tool sets itself (imageFlag, Number, TagIDCol). Otherwise setting the flag would fire the same event and undo the validation the moment it is written. I compare column names against the TagRevisionReservationTableColumns enum names, and I guard against negative row or column indexes, which can occur for header events.

The project combo handler casts SelectedItem to string and passes it to PopulateDates. When the selection is cleared, that value is null, so I return early. A test should check that editing a validated row's date or project resets the flag and disables Submit. It should also check that validation writing imageFlag or TagIDCol leaves Submit enabled.